The zoom, click-mapping and phase-line code in the motif view is full of casts that do nothing: literals like (float)1.0, (float) on values that are already float, and (double) on values that are already double. They make simple arithmetic hard to read and suggest conversions that never happen. Similar noise appears in the canvas view and the main form. I want these spots cleaned up so the intent reads plainly. Behaviour must not change: click positions, the zoomed image size and the length and angle of the phase line must all come out exactly as before.

In the motif form, zoomRatio starts as (float)1.0. Elsewhere it is probably declared float, since the code casts it to float before multiplying. The mouse handler maps display pixels to motif pixels by dividing (float)e.X by zoomRatio and truncating to int. The phase-line routine builds angRad from synthImg.phase times Math.PI over 180.0, wraps the result in (double), and casts angRad to double again inside Math.Cos and Math.Sin. The resize code calls Convert.ToInt32 on (float)zoomRatio times the bitmap's width and height. None of these casts changes a result. An int divided by a float is already evaluated as float. Anything multiplied by Math.PI is already double. Casting a float or a double to its own type does nothing.

So I write the literal as 1.0f and drop the casts that do nothing. I leave the rad computation alone. Its (double) casts on sizeRepeatX and sizeRepeatY move the sum into double, so removing them would change the arithmetic type rather than just tidy it. I also keep the (int) casts that truncate to pixels, and Convert.ToInt32, which rounds to nearest. Those carry meaning. I also considered switching zoomRatio to double, but that would ripple into every caller for no gain. The goal is readability, not new numerics.

Edge cases come down to confirming that every expression keeps the same type. e.X and e.Y are int, so e.X / zoomRatio stays a float division and never becomes integer division. That holds only if zoomRatio really is float, and I need to check its declaration. angRad is declared double, so the trig calls receive the same value.

The same cleanup belongs in the canvas form's zoomRatio initialisation and in the main form: zoomCanvas and zoomMotif get 1.0f, the SetResolution calls take plain 100s because int converts to float implicitly, and ScrollDirection loses its redundant FormMain. qualifier. A test should pin the documented values. At zoomRatio 2.0 a click at x=300 maps to 150. At 0.75 a 401-pixel-wide motif renders 301 wide, because 300.75 rounds up. Repeats of 100 and 60 at zoomRatio 1.0 give a line 40 pixels long, and a 90° phase points downward.